The study browser's filter options should reload each time a data source finishes authenticating, just like the study list and the third-party integration do. Today each component subscribes to a differently named authentication message, so it is unclear which event the filters react to.

The filter component registers OnAuthenticationCompleted against AuthenticationMessages.AuthenticationComplete. The study list query code registers against AuthenticationCompleted, and the third-party integration registers against AuthenticationOccurred. The filter request code separately broadcasts FinishImageQuery once the first round of requests drains. These names are probably being consolidated. There should be one message for "one data source just authenticated" (SingleAuthenticationComplete) and a distinct one for "initial authentication finished" (InitialAuthenticationComplete). I point the filter registration at the per-source message, because the filters need refreshing for each newly authenticated source, not only once at startup.

I keep the handler and the registration order as they are, and change only the message key. The other subscribers move to the same key, and the sender side needs a look so that it actually raises SingleAuthenticationComplete. A test should authenticate one data source and check that the filter handler runs once. It should also check that the handler does not run when only InitialAuthenticationComplete is broadcast.